When the CMS backend returns an API version or config payload that cannot be parsed, the service only logs an error. Listeners never learn that the request failed, so callers can wait forever. Parse failures should be reported as a failure, just like backend errors.

In CMSService, the API version handler already catches parse exceptions, but all it does is log "Can not parse API Version" and break. Nothing tells subscribers anything. The config handler is worse off. On BackendResult.Success it calls JsonMapper.ToObject, reads jsonDataResponse["data"] and runs Decompressed with no guard at all. A malformed body, a missing "data" key or bad compressed data throws straight out of the callback. In both cases the loading flow is left with no signal to act on. The class already has RaiseFailedEvent, which is the natural way to report these failures, so I will call it in both catch paths.

For the config path I will wrap only the three parsing steps in a try block. The catch will log the exception message along with backendResultData, raise the failed event, and break. The break matters because it keeps CMSFinishedEvent from firing with partial or untouched data. A test should feed invalid JSON and a response with no "data" field to each handler, and check that the failed event fires and the finished event does not.